When the budget analysis grid is exported to a spreadsheet while it is grouped, the export comes out misaligned. The column widths already account for the extra leading columns the grouping occupies. The per-column formatting, though, and the data rows themselves are still placed as if there were no grouping. Fonts, text format, wrapping, alignment, hidden state and locking end up on the wrong columns, and values do not line up under their headers. Grouped exports should look the same as ungrouped ones, with each grid column's data and formatting in its proper spreadsheet column.

The export code already computes the number of group descriptors (zero when `GroupDescriptors` is null) and passes it to `SpreadsheetHelper.SetWidthOfColumns`. That helper therefore sizes columns starting after the group columns. `SetFormatForColumn`, however, walks `columns` and writes to `worksheet.Columns[i]` directly, starting at column 0. The call to `AddDataRows` passes a literal 0 as its column offset. With any grouping in place, formatting and data both sit at the left edge, while widths are shifted right by the group count. The result is a mismatch: a hidden grid column can hide the wrong spreadsheet column, and the alignment and locking end up on the wrong column too.

I will treat the group descriptor count as the single column offset for everything. `SetFormatForColumn` gets a `numberOfGroupDescriptors` parameter and indexes `worksheet.Columns[numberOfGroupDescriptors + i]`. The properties on `columns[i]` (IsVisible, TextAlignment) are still read with the unshifted `i`, because the offset only applies to spreadsheet columns, not to the grid's column list. `AddDataRows` already accepts a column offset, so I pass the same expression there instead of 0. I could instead drop the offset from the width helper so that everything starts at 0, but `SetWidthOfColumns` lives in a shared helper that other exports probably rely on. Aligning this file with it is the smaller and more consistent fix.

The header row still needs a look. It is written when `ShowColumnHeaders` is true, before `startRowIndex` becomes 1, and it has to use the same offset or the headers will be misaligned against the shifted data. I also want to confirm that `AddDataRows` treats its fourth argument as a column offset the way `SetWidthOfColumns` does. The null check on `GroupDescriptors` is repeated three times. That is clumsy but harmless. With no grouping the offset is 0 and behaviour is unchanged, which is the important edge case. The leading group columns themselves get no font or text format from this method, and that seems acceptable.

A test should export a grid with, say, one or two group descriptors and a hidden column. It should then assert that the hidden flag, the "@" format and the alignment land at index group count plus the column position, and that the first data cell of each row appears under the matching header. A second test with null or empty `GroupDescriptors` should confirm the output still starts at column 0.